The analyst dashboard page DashboardR.aspx has no test. Nothing checks that its "all open requests" and "my assigned requests" links show the same counts as the request data layer, or that grouping the request pane by assigned analyst shows that analyst. Without such a test, a regression on this landing page could ship unnoticed.

This test class already checks settings pages through a signed-in browser. I want a test that signs in as "analyst" and loads DashboardR.aspx. First I insert one open request (status 1) assigned to analyst, so both counts are above zero and the grouping has a row to show. I don't hard-code the counts, because other tests add requests to the same database. Instead I compare the hlAllOpenReq and hlMyAssgnReq link text against RequestDA.GetOpenReqCnt() and RequestDA.GetUserOpenReqCnt("analyst"). A regex that allows any attributes before the closing ">" keeps the match tolerant of how the link renders.

For grouping, I post back with __EVENTTARGET set to the ddReqGrpBy3 dropdown inside wsMain$pane1, choose sys_assignedto, and expect title="analyst" in the response. The control path is a guess from the page's naming, so I should check it against the markup. The class may have no using for HBBackground, so I call ObnoVik by its full name. The P prefix probably already exists in this class.